When generic data is created from the UI dialog, either by copying an existing generic data or from a data-type template, the new declaration does not record the module the user chose. It probably ends up in the wrong or a default module. Also, when creating from a template, a name that is not a valid RAPID name in the task scope is accepted anyway. New declarations should land in the selected module, and invalid names should be refused.

The dialog has two creation paths. The first is built from `_SelectedGenericData`, reusing its `InitialExpression`. The second is built from `_SelectedGenericDataType`, using a template from the generic data template collection. Both set sync-to-module, `StorageType` and `InitialExpression` on `GenericDataDeclaration`, and then add it inside `ArcHelperFunctions.WithUndo`. Neither path sets `ModuleName`, even though the dialog has a `ModuleName` value available. So the choice of module is dropped. I'll assign `ModuleName` right after `InitialExpression` in both paths, before the undo block, so the undo step captures a fully configured declaration. That is simpler than patching the module after insertion, which would put a second change outside the undo scope.

In the template path, the name from `m_NewName.Text` goes straight into creation. I'll check it with `Task.IsValidRapidNameInTaskScope` and return early if it fails, before loading the template document. I don't yet know whether that call gives the user feedback itself; if it doesn't, a silent return may confuse people, so it needs a look. The copy path probably validates the name somewhere earlier, and I should confirm it. Also, `Task` comes from `GetInternalParentOfType<RsTask>()` and could be null. Dereferencing it now makes that a crash, so it is worth checking.

Tests should cover both paths. In each, a declaration created with a chosen module should report that module. In the template path, entering a name that clashes or is malformed should create nothing and add no undo entry.